The fight tests leave several player-visible behaviours unchecked. Neither hero's final skill is confirmed to land its own special hit on an enemy, and Bejita's special skill is never shown to damage anything. A wounded enemy is never confirmed to heal back to exactly its full health. After watching the end-game video, the test checks the doubled gold but not the gold total the screen displays. The bean form is opened directly rather than through the command path. These paths should be covered so that regressions, including exceptions the engine only logs, fail the tests.

The fight tests cover basic skill use, mana refusal, shields, the end screen and the bean form. They never check what the two heroes' final skills do. I want one test that loops over hero ids 1 and 2. For each hero it sets the prefs for first load, chosen character, level 6, transform unlocked and transform tutorial done. For hero 1 it triggers skill 6 and waits before the final. It asserts `view.character.id` matches the hero, fires skill 3, then skill 7, and expects some `EnemyView` to have `isHitSpecial` within 5 seconds. For hero 2 it also fills mana to `MaxManaPL`, fires skill 4 and expects `HealthEnemy` to drop within 4 seconds. That pins down that the special damages the enemy. It does not count the two bursts one by one, so the test name claims more than the assertion checks.

The enemy shield test already ends with the shield gone. I will extend it by setting `heath` one below `healthDefault` and asserting that health rises within 30 seconds and ends equal to `healthDefault`. That second assertion catches regeneration that overshoots the cap, which a simple "went up" check would miss.

The end-game video check currently waits 3 seconds and compares only `ConfigManager.instance.Gold`. I also want `txt_GoldTotal.text` to equal `Utils.ConvertToMoneyString` of twice the reward. The text update probably lands after the gold is credited, so I lengthen the wait to 5 seconds rather than poll. For the bean form, calling `manager.formBean.Open()` directly skips the command route the other steps use. I will open it with "call FormBean.Open" and assert `isOpened`, so opening goes through the same path and its result is checked explicitly.

Alongside this, `Session.Run` and `Within` will check `Engine.Errors` for entries matching an exception pattern and fail if one appeared during the run. Routing the bean open through `Run` means an exception the engine only logs fails the test instead of passing silently. The new final-skill and regeneration checks get the same protection from `Within`. Any test that used to pass while an exception was being logged during `Run` or `Within` will now fail, so the whole suite needs re-running to see what surfaces.